Several sales-list reports each contain their own copy of the same loop for reading sales detail rows. That loop fetches rows by date range (and, in one report, by slip number range), skips purchase-type details, works out the slip category, and drops categories the user did not tick. Because the copies are maintained separately, a fix to the filtering or category rules has to be repeated in every report, and the reports can drift apart. I want all of these reports to share one definition of which detail rows count, with no change to what any report outputs.

Right now this report opens a reader from `PelrinixDojiGateway().SelectForList` and passes it the date range, the calc number range and a run of zero and true arguments. A zero date-to means "no upper bound". Inside a `while (reader.Read())` loop, each row goes through two filters. A row is skipped when the detail type at `M + 0` is `DojiDetailSyoriType.Shire`. A row is also skipped when its slip category is not selected. The category comes from parsing the string in column 14; if that string is not numeric it falls back to `Denku.Kakeuriage`. The category is then checked against the `denkuTarget` array, and values below zero or past the end of the array are rejected. Only after both filters does the loop build a `BEH4A00` line from the detail and name columns.

The other reports open the reader with essentially the same call, minus the calc number range. They then repeat those same two filter blocks word for word. That duplication is the problem. The rules decide what counts as a sales detail, so they should live in one place. I'll pull the query, the purchase-row skip, the category parse and the `denkuTarget` check into a shared reader helper. It takes the date range, the number range and the target array, and calls back once per accepted row with the reader and the parsed `Denku`. The reports that don't filter by number pass zeros for that range. The helper also becomes responsible for disposing the reader, so each report no longer needs its own `using` block.

Another option is for the helper to return a list of prebuilt rows, or to expose the filter as a predicate. I'm not doing either. Each report reads a different subset of columns into its own line type: this one fills `BEH4A00`, while the others fill a local `Line`. A single row type would be forced onto all of them. A callback that hands over the raw reader keeps every report's mapping exactly as it is, and only the shared part moves.

In this file the mapping body moves into the callback unchanged. The one thing that needs care is `headerId`, which drives `IsFirstMeisai` by comparing each row's doji id with the previous row's. It now has to be declared outside the callback so the lambda captures it and updates it across calls. That only works if the helper invokes the callback synchronously and in reader order. I'm designing it that way, and the grouping and sorting that run after the loop already assume `lines` is fully populated. The conversions also move: the reports now pass `CalcDateFrom` and `CalcDateTo` as they are, so the helper must do the int cast and map an empty date-to to 0, exactly as this code did.

The other reports in this group need the same treatment: drop their local filter blocks and move their mapping into the callback. Any report that still calls `SelectForList` directly with these filters probably also needs a look, so the behaviour stays consistent everywhere.

A test should check that the output is identical to before for a fixed data set. That data set should include purchase detail rows, which must still be excluded. It should include a non-numeric category string, which must still count as `Kakeuriage`. It should include an out-of-range category and an unticked category, both of which must be dropped. It should include an open-ended date-to. Finally, it should have several details under one doji, so that `IsFirstMeisai` is true only on the first detail of each header.